Forms built on the message framework still cannot do some common things through expressions. They cannot strip or add thousands separators on amounts, where an empty amount must stay empty. They cannot fill a list box from a code table's names. They cannot turn a code into its name by looking it up in a code table. Screens such as the withdrawal-account ones need all of this without hand-written code.

The builtin functions class has date formatting and AddCommaToMoneyZero, but nothing for the other direction and nothing for code tables. A code table arrives as records, a string[][], stored in the message as an object. Expressions like "GetFindDataFromArray(#결정구분코드, 0, 1)" need a lookup that returns the resultIndex-th value of the first record whose findIndex-th value matches, and "" when nothing matches. A combo box needs the index-th column of every record. I cast with "as string[][]" and fall back to an empty array, so a missing or wrongly typed key gives an empty result and not an exception. DelCommaToMoney and AddCommaToMoney treat null as "". AddCommaToMoney returns "" for blank input and only otherwise defers to AddCommaToMoneyZero, probably because that one turns blank into zero.

Elsewhere, GetValue(key, expression) must accept a literal value as well as a '#' or '^' key. Init templates gain a from attribute, and ComboBox needs a provider. Tests should cover a lookup hit and a miss, a null or wrongly typed records argument, blank versus "0" in AddCommaToMoney, and "1,250 " becoming "1250".